When distances are set to inches, this value is not converted to millimetres the way feet units are, so imperial-inch users get wrong results. Quadrant bearings such as N45.5E also parse differently depending on the machine's regional number format. Both should behave consistently.

The distance parsing path multiplies the parsed value by 25.4 only when `DistanceSurveyFeet` or `DistanceFeet` is set. An inches setting, which the comment does not mention, falls through unconverted. Listing each imperial flag is fragile. Testing `!this.DistanceMetric` expresses the real rule: anything that isn't metric gets converted. I need to check that every non-metric unit really wants the same factor, and that no other unit setting slips into that branch by accident.

In the quadrant bearing parser, `Convert.ToDouble(secondPart)` uses the thread culture. On a comma-decimal locale, "45.5" is misread or throws. The `cult` object already used nearby should be passed instead, probably an invariant or settings culture, though I need to confirm how it is initialised. The other bearing parser has the same `Convert.ToDouble(degs)` call and needs the same fix.

Tests should check three things: an inches setting converts, metric stays unchanged, and N45.5E parses to 45.5 degrees under a comma-decimal culture. The over-90 rejection should still hold.